Under Mono, after exporting or importing the tables from the main window, the menus and toolbar can be left in a wrong state, apparently because the waiting window does not close cleanly. Once these operations finish, the main window's menus and tools should be correctly set up again, whether or not the import succeeded.

Right now the export handler only calls OutilsSauvegardeEtExport.ExportationDesTables(). The import handler calls ImportationDesTables() and then RechargerUtilisateur() when it returns True. Neither handler redoes the menu and toolbar layout afterwards. These operations open a waiting window, and under Mono a waiting window that was open while a modal box was up does not close properly. The same problem is being fixed in frmImportation, where the import now runs only after the display dialog has closed. In the main window, the menu state probably ends up stale or hidden behind that waiting window.

The fix I want is to call PositionnerMenusEtOutils() at the end of both handlers, once the waiting window is gone. For import, the call must run whether or not the import succeeded, so it goes outside the If. I still need to check that PositionnerMenusEtOutils is safe to call with no user reloaded. A test should confirm that the menus are correct after an export, after a successful import and after a cancelled or failed import.